The raid battle code is hard to follow because its local variables have names that say nothing. In the summon effect and the bomb attack, the array of equipped raid item indices is called `indexss`, and the per-slot bomb table is called `bombss`. These doubled-"s" names read like typos. They also sit next to a separate `index` field, which makes the damage and HP math easy to misread. I want these locals renamed to describe what they hold. Behaviour must stay exactly the same: same HP reductions, same bomb power, same timings. This is part of a wider cleanup of unclear local names across the game's managers.

`SummonEffect` and `AttackByBomb` both pull `raid_item.index` from the `BossStateManager` singleton into a local named `indexss`. The summon path counts how many of the first two slots are filled (value greater than 0). It shows the matching sprite from `Sprites/Battle/Summon`. Then it multiplies the boss HP by one minus the summon's percent, scaled by 1 or 0.1 depending on whether `index` matches the slot. The bomb path walks slot offsets 3+i*3, 4+i*3 and 5+i*3. For each filled slot it reads a `BombItem` table from `CsvManager.ReadRaidItemBomb(tmp_i - 2)` into `bombss` and applies powerup, a percent HP cut, or flat damage.

The logic is fine. The trouble is the names. `indexss` sits right beside the class field `index`. Every expression looks like `si[indexss[t_it] - 1]` next to `(index == t_it)`, so a reader has to stop and work out which "index" is which. One is the player's side or position. The other is the array of item selections. `bombss` has the same stray extra "s" and tells nothing beyond "bombs".

I'll rename `indexss` to `itemIndex`, because it is the array of chosen item indices for each raid slot. I'll rename `bombss` to `bombs`. I'm deliberately not touching `index`, `tmp_i`, `t_it`, `si` or `texes`. `index` is a member that other code probably relies on. The loop offsets are plain enough once the array name is clear. Widening the rename would mean editing more lines for little gain and could pull in files outside this class. I'm also not restructuring the repeated `SingletonMonoBehaviour<BossStateManager>.Instance` lookups. That would be a behaviour-neutral refactor too, but it would mix two concerns into one cleanup.

The edge cases are about not breaking anything. Each rename has to cover every use inside its scope. That means the count expression, the two branches of the `count == 2` path, the `count == 1` path with `t_it`, and all three bomb loops. Each loop body declares its own `bombs` array, so shadowing is not a concern. `itemIndex` must not collide with any existing field or parameter in `BaseRaidBattleManager` or `BaseBattleManager`. I still need to check the base class for a member with that name, since a silent shadow would be worse than the current ugliness. The `- 1` offsets, the `(tmp_i + 1) % 2` and `tmp_i % 2` side checks, and the 1f/0.1f factors stay character-for-character identical.

Elsewhere, the same cleanup applies in other managers. Examples are the unclear `a`/`b`/`c` locals in `CharaStateManager.SetGachaBonus`, `flg` fields in the gacha code, and `tmp`/`b` in the farm coin spawning. Those are separate renames with the same rule: new names only, no logic change. The renamed identifiers here are all locals, so no subclass or caller of `BaseRaidBattleManager` needs updating.

No test should change outcome. If there is coverage for raid battles, it should pin down that with one or two summon items equipped, boss HP after `SummonEffect` matches the percent math for both values of `index`. It should also check that `AttackByBomb` produces the same `sum`, HP multiplier and damage as before for each of the six bomb slots. At minimum, the project must compile cleanly, which proves no stray `indexss` or `bombss` reference survives.